In the maneuver code that builds a pull maneuver to align with a target's orientation, the local for the far-away aim point has an unclear, meaningless name. It should get a name that says what it is, so the method is easier to read and maintain.

The method starts from an empty maneuver built from fromState. It puts a point kAlignFarAwayDistance along targetOrientation.Forward from targetPosition, and the comment already calls this the aim point. It then picks a perturbation option, starting from TURN_DIRECT and possibly changing it when we face almost opposite the target. Finally it passes the point to ManeuverProvider.TractionValidFaceToTargetOption. The variable is called tchirginPoint, which is unclear and matches neither the comment nor the call. I'll rename it aimPoint so the name agrees with the comment.

This is a rename of a local only. Its two uses are the declaration and the argument to TractionValidFaceToTargetOption, so nothing outside the method changes and behaviour stays exactly the same. I am deliberately leaving the opposite-facing branch alone. No new test is needed beyond the existing ones still passing, though a check that the returned maneuver is unchanged for the same inputs would pin that down.